In HeroInventoryDlg, the list of the player's legend cards loaded when the hero inventory is built is held in a local named `lists`. The name says nothing about what it holds, which makes the hero-matching logic harder to read. Rename it to say plainly that it holds legend cards, with no change in behaviour.

The method clears its data, then gets the parliament hero infos, filtered by heroTitlePosition when that is positive. It then fetches the player's legend cards through DB_LegendCard.GetLegendCardDataListByUid into a local called `lists`. For each hero info it looks for the owned card whose LegendId matches internalId, with a null guard on that list. A generic name like `lists` sits beside `parliamentHeroInfos` and `allParliamentHeroInfo`, so a reader cannot tell which collection is which. That matters most in the Find that pairs owned cards with hero infos. Naming it `legendCards` matches the type LegendCardData and the DB_LegendCard source.

This is a local-only rename. I change the declaration and the one Find expression, keeping the null check as it is. I still need to look through the rest of the method for other uses of `lists`, so none is left behind. No test is needed beyond checking that the project compiles and the inventory still shows the same heroes.